When the only heir present cannot take the return (Ar-Rad), for example a husband alone under "Tanpa Mazhab" with return to the spouse left off, the leftover half of the estate should go to Baitul Maal, and the results should show it. It should appear in the table, the result text and the pie chart, alongside "Suami" at 1/2. When a bequest to a non-heir is also set, the treasury's part must shrink with everyone else's. With a quarter bequest on an 800 estate, that means 300 for the husband, 300 for Baitul Maal and 200 for the bequest, in both the table and the text.

In the return branch of the calculation, the code adds up the shares of the heirs that can take the return. In one place that sum is rTotalRevertShare and in the other uppderHandShare. It writes "Jumlah semua bagian waris adalah" and then hands each returning heir extra in proportion to its share. If no present heir can take the return, the sum is zero and nobody receives the remainder. The treasury's own stored share stays untouched. The report then patches this over: where it reads GetShares(_treasury), it swaps in _remain whenever _remain is nonzero.

That patch is the root of the wrong numbers. Because the report substitutes the raw remainder at that point, the treasury seems to skip the scaling that the bequest applies to the stored shares. In the husband-only case with a quarter bequest, that would probably leave the treasury at a full 1/2, not 3/8. A remainder the treasury holds only at report time probably also explains a missing Baitul Maal slice in the pie chart. I don't want to special-case the bequest maths or the pie chart. It is more consistent to store the remainder as the treasury's actual share, so every later step treats it like any other share.

So in both return routines I'll call SetShares(_treasury, _remain) right after the total is reported, but only when that total is zero. That keeps the Maliki path, where Baitul Maal already takes the remainder, working as before, and it leaves normal proportional returns alone. Then I drop the _remain override in the report. Its job is now done by the stored share, and keeping it would overwrite the bequest-adjusted value again. The Maliki case with one daughter, which expects "Baitul Maal" at 1/2, still needs a check that it does not lean on that override.

One edge case matters: with the "cbRuddToSpouse" setting on, the spouse can take the return, the total is nonzero, and the treasury should get nothing. The existing wife-and-daughter checks cover that.

For tests, I'll add a plain "Tanpa Mazhab" check with counts {6, 1} expecting "Suami" 1/2 and "Baitul Maal" 1/2. I'll also switch the bequest test to that case in both FAS and WinWaris, reading the fraction column and the two amount columns for both the treasury and bequest rows ("3/8|300|300" and "1/4|200|200"). The result text should contain "Baitul Maal, mendapatkan : 3/8". To do that, I'll generalise the bequest-only row helper so it takes a row name and also returns column 2. The pie-chart test can move to the same {6, 1} case and expect "Suami (1 orang)|50" and "Baitul Maal (1 orang)|50".